The CareLink patient gateway client only lets a patient sign in. The app also needs it to create an account from the setup flow, to ask for a password-reset mail by e-mail address, to resend the confirmation e-mail, and to read and edit the patient's profile. New sign-up and forgot-password screens depend on these calls. Two outcomes matter here. A refused sign-in or sign-up must surface as a meaningful error the screens can act on, not as an expired session. And when the gateway rejects the token on a patient call, the patient must be signed out.

Today the gateway client has SignIn, which posts anonymously to "patients/signin" and folds the ApiResult into a SignInResult, copying the status, HTTP code, error code and message. It also has a private GetAsync that does an authenticated GET under "patients/{id}/{resource}" and hands back the parsed result as it is. There is no sign-up, password reset, confirmation resend or profile call. The forgot-password screen needs the password reset, and the interface it resolves, ICareLinkGateways, needs all of these.

Sign-up answers the same way sign-in does: the patient ends up signed in, so the answer is a SignInResult. I'm pulling SignIn's body into a private helper that takes the resource and the request object. SignIn and SignUp then differ only by "patients/signin" versus "patients/signup". I'd rather do that than copy the mapping into a second method, because the two would drift. While I'm in that helper I'm fixing a status problem. ApiResult's parsing probably turns a 401 into TokenExpiredException. An anonymous call has no token, though, so a 401 there means the sign-in or sign-up was refused. I'm mapping that status to MeaningfulError. The sign-up progress screen switches on ErrorCode only when the status is MeaningfulError, so without this mapping a refusal would fall into the generic path, or worse, be treated like a dead session.

RequestPasswordReset is also anonymous and posts the e-mail to "patients/passwordreset". Its answer is a plain BasicApiResult, so it doesn't go through the sign-in helper. The forgot-password screen only checks for Success and otherwise hands the result to the common failure handling.

The authenticated calls need more than GET. Resending the confirmation is a POST with no body, and editing the profile is a PUT with an EditProfileRequest. So I'm generalising GetAsync into a SendAsync that takes the method and an optional body and passes it to ExecuteRequest. GetAsync stays as a thin wrapper, so existing callers don't change. SendAsync is the one place every patient-scoped call goes through, which makes it the right spot for the sign-out rule. When the status is TokenExpiredException, I set LogoutOccured on the result so the app's common failure handling can sign the patient out. Putting it in each public method would risk missing one. GetProfile returns ApiResult<UserProfile>, which is why the UserManagement namespace is needed. For the BasicApiResult calls I'm assuming SendAsync<BasicApiResult> yields something assignable to BasicApiResult. That is worth confirming against how ApiResult and BasicApiResult relate.

Edge cases. If the sign-in answer has no body, ResultData is null and a fresh SignInResult still carries the status and error fields. ExecuteRequest receiving a null body for GET and the confirmation POST should send no content; I still need to check that overload. The patient id stays escaped in the path.

Tests should pin down the following. A 401 on SignIn and on SignUp yields MeaningfulError, with the gateway's error code kept. Other statuses pass through unchanged. SignUp hits "patients/signup" and SignIn hits "patients/signin". A 401 on GetProfile or EditUserProfile sets LogoutOccured, while a success or another error leaves it false. EditUserProfile uses PUT with the request as body. RequestPasswordReset posts the address anonymously.